Opening the settings editor for a freshly added module that has only Title, Dll and Class, with no Settings section yet, should work: the editor page should accept it instead of failing, so users can configure new modules. Separately, the XML writer's ordering rules need to be fixed down. Writing into an existing child moves that child to the front. Writing a missing path appends it. The document's XML declaration must survive.

The existing settings test covers only a module whose configuration already points at an external file, such as cl02.xml. A brand-new module has no Settings node at all. The page's SetSettings path probably assumes that node exists, so it reports an error or throws. I want the page to treat a missing Settings node as empty defaults and return true. I'd rather do that than require callers to seed a Settings element first. I'll extend the existing test: build a bare module through Harness.Settings, Init the control, take the single page from GetEditSettings, and assert SetSettings succeeds with err as the message.

DPXmlWriter.SetXmlData also needs its behaviour pinned, since other code relies on it. Writing "B/@V" under R, which has children A and B, should give R with B carrying V="1" now placed before A. So an existing parent is moved first, not left in place. Writing "C" should append a new C element holding "2" at the end. The whole document's OuterXml must still start with the xml declaration, so nothing in the writer should rebuild or drop it.